Upgrading a device configuration from an opened file fails with a null reference error when the file has no Astro1 mode value. The upgrade should go on for such files, using the normal switch-off fade mapping, rather than crashing partway.

During the astro-dim upgrade, the code looks up the mapped switch-off fade time from AstroDimSwitchOffRangeValuesForUpgrade. Then, when the old Astro1 mode's SetValue is "0", it forces deviceSwitchOffFadeTime to "255". That check reads openedAstro1Mode.Format.Scale.SetValue without guarding openedAstro1Mode itself. Older or partial files probably lack that property, so the lookup that fills openedAstro1Mode comes back null and the upgrade throws.

The smallest fix is a null check on openedAstro1Mode in that condition. A missing mode then simply means the forced "255" is skipped and the table value is used, which fits "no mode recorded". I am not guarding Format or Scale; if they can be null too, that needs a separate look. Other places that read openedAstro1Mode may need the same care. A test should upgrade a file with no Astro1 mode and check that there is no exception and the mapped fade is kept. It should also check that mode "0" still gives "255".